Controller discovery always broadcasts its request to the whole local network, so there is no way to limit it to the controller on this machine. Discovery should instead send to an address chosen in the settings, persisted like the other options. The default should find only the local controller, and users who want network-wide discovery should be able to choose broadcast.

Right now ControllerDiscovery.Discover sends its one-byte request to IPAddress.Broadcast on port 6025. It then collects replies until nothing arrives within the 1500 ms receive timeout. The settings class already holds WCF_ServerName, with a default of "localhost", and round-trips it through the store under the "WCFServerName" key. The natural home for a discovery target is next to it. I'll add a string property, WCF_DiscoveryAddress, that defaults to "127.0.0.1", is read back under a "WCFDiscoveryAddress" case in the load switch, and is written with storeManager.SetValue alongside the other WCF value. Discover then parses that string with IPAddress.Parse instead of using the broadcast constant. "255.255.255.255" still gives the old behaviour when someone asks for it.

I'm keeping the address as a string rather than an IPAddress so the settings class stays uniform with its other string values. One edge case: a stored value that doesn't parse will make IPAddress.Parse throw inside Discover, so it's probably worth checking how callers handle that. An empty value would also throw. Existing stores that have no key keep the constructor default. A test should pin down the default, the save/load round-trip of the new key, and that an explicit broadcast value is honoured. The settings UI probably needs a field for this, which I still have to look at.